Several length and percentage properties resolve to wrong values. A centimetre length comes out roughly a thousandth of its real size, pixel lengths come out hundreds of times too large, and an em length with no container falls back to a millipoint figure where points are expected. Percentages that refer to the non-rotatable height use the width when not on a page. Separately, a property first set to an expression and then given a new value before it is ever read does not keep that new value. All of these should give correct, consistent point values.

The point-conversion switch is where most of the trouble is. Inches multiply by 72 and millimetres by 2.834467, so the result is plainly in points. Centimetres, though, multiply by 0.03528, which looks like an inverted factor and makes a cm value tiny. It should be ten times the mm factor, 28.34467. The px case multiplies by 800, and its own comment admits that this is the getMps millipoint factor and is "not scaled like the other point cases." In points it should be 0.8. I will rewrite that comment so it states the relationship to getMps. The em branch with a null container logs a severe error and then returns 12 * 1000. That is a millipoint default escaping from a point-valued path, so it should return 12.

In the percentage resolution, ePercentRefersTo.nonrotatable_height has a LogicalPage branch. Its fallback, and the comment above it, use area_content_inlineProgressionDimension, which is the width. That contradicts the name. The plain height case uses parent.area_blockProgressionDimension, so the fallback should use the same, and the comment should say height. The nonrotatable_width case probably still wants the inline dimension, so I leave it alone.

The setType guard is subtler. Once _type is expression, it sets _originalType to expression so that parseIfRequired restores and re-parses _originalSpecified on the next read. If the expression has never been parsed, _originalSpecified is null. Setting _originalType anyway means a value assigned before any read would be thrown away, or a null original would be re-parsed. Checking that _originalSpecified is not null limits the re-parse behaviour to expressions that have actually been evaluated. I still need to look at where _originalSpecified is assigned, to confirm that it is only set at parse time.

Tests should pin down that 1cm gives about 28.35pt and 10mm gives the same, and that 1px gives 0.8pt, matching getMps divided by 1000. An em with a null container should return 12. A nonrotatable_height percentage outside a LogicalPage should use the parent's block-progression dimension. An expression property given a new type and value before any read should return the new value, while one that was read first should still re-evaluate its expression. Callers that may have compensated for the old px or cm values also need checking.